The game state component is being rewritten, and the high score code no longer fits it. High scores format times through a helper that the game state will stop providing. The saved per-level results and the pending Top 5 entry also need proper serializable types. The high score screens, the Top 5 dialog, the in-game UI and missions should keep showing times exactly as before. A level with no results yet should read as "nothing yet" and not as garbage or nulls.

Today HighScores formats a car's time and a level's best time by calling GameStateScript.getTimeAsString. DialogTop5, MissionCarCrash and InGameUIScript make the same call. The new GameStateScript covers level and truck selection, race flags and results, and probably no longer carries that formatter. So every caller moves to one shared static time helper. The formatted output must not change. The null returns stay the same: a time of 0 or less, and a best time of exactly 0, still mean "no result".

The new Awake checks HighScores.savedResults and calls HighScores.start(), so the high score storage needs a serializable per-level record. I'm putting that record, plus a small record for the last qualifying run waiting for its name (position, pending flag, level id), in the same file as HighScores, since that is the code that reads and writes them. The record needs the car and Top 5 counts. HighScores keeps CAR_AMOUNT and TOP_AMOUNT private, so I'm repeating them as 5 and noting that they must match. Widening HighScores' visibility just for this feels like more churn.

Fresh values have to mean "nothing yet". Times start at 0, which the formatter paths already treat as empty. Medals start at 3, the "no medal" code that HighScores.load uses for a missing key. Top names start as empty strings, not null, so display and serialization don't trip over them. A test should check a fresh record: five times of 0, five medals of 3, five empty names, zeroed Top 5 times and cars. It should also check that a formatted time string is unchanged from before for a known value.